The registration screens' validation code uses a vague flag name, `err`, for "at least one field failed." That makes the checks harder to read than they need to be. The same name shows up in the first and second screens. The parameter builder in the registration view calls its dictionary `json` even though it holds plain key/value request parameters. In the second screen, `StateValueChange` also takes two steps to store one cleaned string. These names and this step should read clearly, and validation results, chosen state values and request parameters must stay exactly as they are now.

In the second screen's validation method, every check runs in turn: address, city, country, and then zip and state only for the countries that need them. Each failed check lights up its caption and text in the error colour and sets a local `err` to true, and the method returns that flag. The first screen follows the same pattern for name, email, gender and hand, except that gender and hand recolour only their marker images. The name `err` reads like an error object or code, not a yes/no answer to "did anything fail," so I'll rename it `hasError` in both screens so the two stay consistent. The rename touches only the declaration, the assignments and the return. None of the conditions, colours or control flow change, so which fields get flagged and what the method returns stay identical.

`StateValueChange` currently copies the selected option's text into a temporary `s` and then strips carriage returns from it into `_currentStateValue`. I'll write that as a single expression. This is purely cosmetic: it still indexes `State.options` by `curValue` and still removes only "\r", so an out-of-range index behaves exactly as before.

The same cleanup belongs in `GenerateParameters` in the registration view. Its dictionary isn't JSON at that point, so `parameters` is a better name. Every add and the final return have to be renamed along with it, and the keys, the conditions and the space replacement must stay the same. No test should see any difference. Existing validation tests, for example empty city or a placeholder country, and checks on the generated parameter set, should keep passing unchanged. The one thing worth confirming is that a state option ending in "\r" is still stored without it.